Peer reports from the host should go only to the smart devices: Laser, IcDuino, InvictusWeapon and Hades. These keep their own kill and hit totals. Code that knows only a DeviceType cannot tell today whether a device takes those reports. It needs one shared answer that matches the smart-device set the match host already uses.

DeviceTypeExtensions today maps several device kinds onto one host kind and throws for any kind it does not list. The notion of a smart device lives on MatchHostDeviceViewModel.IsSmartDevice. That needs a view model instance, so code holding only a DeviceType has no way to ask the question. I could reuse the host-kind mapping and check its result, but that throws on unlisted kinds, which is wrong for a yes/no check. Instead I will keep a small fixed array of the four smart kinds and add an extension that tests membership. Any other value then simply answers false.

Membership uses Contains, so the file needs System.Linq. DeviceType probably comes through PelbeNo.IO.Ports, so I will import that too. The summary comment points back to IsSmartDevice, because the two lists must stay in step. The view model that sends peer reports will probably need this extensions namespace imported. A test should check that the four kinds return true and that every other DeviceType value returns false without throwing.